Several test fixtures build their sample memory files (.dmf) by hand. Each one serializes the header and then writes records through its own stream handling, so each copies the production write sequence slightly differently. The files these tests analyze should be produced exactly the way the data memory worker produces them: create or check the header, then open and append. That way the tests exercise files the real system actually writes, and the copies can no longer drift.

Right now this fixture builds a MemoryFile with a 10-minute interval. It calls SerielizeHeader and dumps the bytes with File.WriteAllBytes. Then it opens a FileStream (ReadWrite, FileShare.Read) and loops twelve times, calling WriteRecord with two MemoryData entries per record. It flags Alarm1 at i == 5 and DecisionMaking at i == 6. The other fixtures do the same thing in their own variants: one uses File.Create plus a separate Open, another writes everything through one File.Create stream. MemoryTests already has AppendLikeDataMemoryWorker. It is commented as following the DataMemoryWorker.OpenStream/WriteRecord procedure: it writes the header when the file is missing or empty, otherwise checks it, then appends in FileMode.Open. It is private, so I will make it internal and route every fixture through it instead of writing a new helper.

Here I will turn the loop into Enumerable.Range(0, 12).Select(...).ToArray() and pass that as the params array. The record contents, timestamps and alarm/status positions must stay identical, so the analyzer assertions downstream still hold. The file path must not already exist with a mismatched header, because the helper would check against it rather than overwrite. The per-test _dir probably keeps it fresh, but that needs a look. The existing tests reading FileAnalyzer.Read(...).Single() should keep passing unchanged, and that is what confirms the helper's output matches the hand-written files.